The player's scene builder assembles scenes that are only partly laid out, and several flows break or hide because of it. The loading popup's texts are not nested in the container that its minimal mode hides. The events screen's toggles do not sit under their parent object. The D+7 debug views do nothing because ParentApp has no debug level and no FPS view to show. The badge screen has no two pages and no company categories. The wardrobe list has no avatar tile to copy. Scenes should be built the way the real app expects them, so that these journeys can run and be tested end to end.

Right now the builder does little more than add each component. BasicPopups is added bare. The launching app is built and gets a LocalizationDropdownHelper, and ParentApp only receives `_launchingApp`. The preparing scene is just PreparingApp with BadgeScreen, and the wardrobe popups are added plainly in two places, in the wardrobe scene and in BuildGame. Every serialized reference that these screens hold probably points at a free-standing object. So hierarchy-dependent behaviour fails. Hiding `_container` in the loading popup's minimal mode leaves `_textContent`, `_textProgress` and `_progressHelper` visible. Toggling `_toggles` on EventsScreen does not reach `_toggleEvents` and `_toggleDemo`.

The common fix is to reparent the objects that fields hold under another object that a field names, or under a given GameObject. I'll write one small helper for that, `Under(owner, parent, fields...)`, which reads private fields by reflection and walks base types. I also need a `Get` next to the existing `Set`. I could instead build each hierarchy by hand per screen, but the field names are already the vocabulary the tests use, so a name-driven helper stays short and readable.

For D+7, ParentApp needs `_debugLevel` set to DebugLevel.Low. A DebugView goes under it, whose `_gameObjectsViews` list holds an FpsHelper added inactive. The test presses D and 7 twice and expects the FPS object to turn on and then off, with text starting "fps: ". So the FpsHelper must start inactive and be the only view in the list.

For the badge screen I add two page objects under BadgeScreen and assign them to `_pages`. The loading helper, the name, position and company inputs and the policy toggle go on the first page. The category dropdown and company-category input go on the second. The categories also need config. I get it from a BadgesConfigHolder, add four ids (bdg.Studio, bdg.Publisher, bdg.Press, bdg.Other), and set `_categoryColors` to one colour per id. Because the scene now provides this config, the journey test can drop its own ConfigModule.UpdateConfig wrapper and its try block. The player script gains a "choose BadgeScreen._dropdownCategory 1" step followed by a second next click. An edge case to watch is that the colours list has to match the ids in count, or the dropdown probably indexes past it.

For the wardrobe, the list copies `_avatarItemPrefab`. I'll add an AvatarItem inactive under `_transformItemsContainer` and give the container a ToggleGroup. I set the tile's `_toggle` m_Group to it, so copies share the group and only one tile is on at a time. Because both the wardrobe scene and BuildGame need this, it goes in one `AddWardrobePopups` method. That way the two paths cannot drift apart.

Other tests shift with this. The events tests now check whether `_toggleEvents` is active in the hierarchy instead of checking `_toggles` directly, since the toggles now live under that parent. A library test loads the wardrobe catalogue through the content steps after RegisterLater, rather than making prefabs itself. Tests should pin down several things: the D+7 on/off cycle and the FPS text, the badge flow across both pages, and the events toggles following their parent. The loading popup should show only in its shell at the J13 checkpoint.